AU3x6804 still points at the results folder in three places: when it empties the user's folder during PreInit, and when it closes open files in the user's folders during TestComplete. The KO path and the normal path of TestComplete both do this. Sibling units such as AU3x6701 are being moved onto the source folder from the shared paths helper. This unit should empty, and close files in, that same folder. Then all units manage the same user directories, and no unit leaves files open or stale in a folder the others no longer use.

Today AU3x6804 takes its second user folder from Me.Paths.ResultsFolder(Me.Resources). It uses that folder in three places. The first is in PreInit, where Client.Plugin.Base.Component.FileSystem.EmptyTheFolder clears it before the common pre-init tasks run. The second is the KO branch of TestComplete, which calls CloseAllFilesInJalralorFolders with the working folder and the results folder and returns early if the close does not come back Ok. The third is the normal TestComplete path, which makes the same call right after RestoreUserParameters. Related units are now written against Paths.SourceFolder. AU3x6701, for example, now passes SourceFolder to hasTemplate where it used to pass BlankFolder. So ResultsFolder is probably no longer the folder the shared helper means for this purpose, and it may be on its way out. I still need to check how Paths defines both members.

The fix is to use SourceFolder at all three call sites. It has to be the same folder everywhere. If PreInit empties one folder and TestComplete closes files in another, files can be left open or left behind. The KO branch and the normal branch also need to pass the same pair of folders, or cleanup would depend on which path ran. I am not adding a new path helper or a local alias. The sibling units call the Paths members directly, and matching them keeps the code uniform. The working-folder argument, the Resources argument and the early-return checks on non-Ok states all stay as they are.

One thing needs care. PreInit will now empty SourceFolder, so I want to confirm that this folder is meant for per-user files and does not hold anything the unit later copies from. A test should check three things. PreInit empties SourceFolder. Both TestComplete branches pass WorkingFolder and SourceFolder to the close helper. A non-Ok close result still ends the trace and is returned as before.